On the device page with the frame filter list (dgvADDLIST), typing an out-of-range receive ID warns, but the typed value is probably still stored. Non-hex text like "XYZ" throws instead of warning. The warning should show and the ID should become "1", as the other filter-list page already does.

Here the CellValidating check already resets correctly. A private ResetGridId writes "1" into dgvADDLIST's EditingControl and sets e.Cancel, so the edit stays open and "1" is what gets committed. The CAN316 handler works differently. It reads the ID from the stored dtFrameListInfo row rather than from e.FormattedValue, so it checks the previous value and not the typed one. It calls Convert.ToInt32(frameId, 16) with no guard, so non-hex text throws. On a bad ID it writes "1" into the DataTable row, and the typed value that commits afterwards probably overwrites it.

I'll move the helper into the shared base class that both pages probably derive from. It becomes protected static and takes the grid as a parameter, so CAN316 can reuse exactly the behavior this page relies on. I won't copy it. Here the call sites change to ResetGridId(dgvADDLIST, e) and the private method goes away. In CAN316, I'll read e.FormattedValue, treat text that fails to parse as out of range, and call the helper. A test should set the row to a standard frame and type "XYZ" and then "800". Each time, the stored ID should be "1", and the 0-7FF warning should be traced exactly twice.